When a user picks imperial units, the front and rear brake temperature sensors keep showing and storing Celsius values, while every other temperature sensor is converted to Fahrenheit. Brake temperatures should be converted both ways, like the other temperature sensors, so readings and thresholds are consistent.

The extension methods in selmelia.Core.Extensions switch on SensorTypeOption twice. One switch converts stored metric values for display by calling GradCelsiusToFahrenheit for the temperature types, such as OutletWaterTemperature, FuelTemperature and IntakeAirTemperature. The other turns user input back with FahrenheitToGradCelsius. RearBrakeTemperature and FrontBrakeTemperature appear in neither temperature group, so they probably fall through to some other case or the default and are not converted. A brake reading in °C would then sit next to °F values, and limits typed in °F would be saved unchanged.

I add both brake types to the temperature cases in both switches and keep the two directions matched, so a value survives a round trip. Putting them into the existing case groups keeps all temperature handling in one place rather than adding a separate branch. I still need to check that the unit label for these sensors switches to °F as well. A test should convert a brake temperature to imperial and back, and expect the original Celsius value.